In TopBarMenu.UpdateStatusTimeAndMoney, the local holding the result of player.GetMonths() is named as if it counted years. Its fractional part drives the four week dots and the date string. Please rename these locals so they read as months, and so readers stop misreading the time math.

UpdateStatusTimeAndMoney gets player.GetMonths() and stores it in a float called years. It then takes years minus Mathf.Floor(years) as asPartOfYear. It multiplies that fraction by four, with offsets of zero to three, to fill _dot1 through _dot4, and passes the whole value to Utils.GetPrettyDateString. The value is a month count, so the fraction is progress through the current month, and the four dots are really weeks. The names say the opposite. That invites someone to "fix" the math by dividing by twelve or to treat the dots as quarters.

I am renaming years to months and asPartOfYear to asPartOfMonth. I am not converting the value, because the arithmetic is already correct for months. The fill computation, the GetPrettyDateString argument and the StatusText format stay exactly the same. This is a pure rename, so behavior must not change. The useful check is that the dots and status text at a given month value look the same before and after.